The location add/edit dialog in the administration area no longer compiles. Its plain references to `Resources`, used for the OK button caption, the error and log messages and the help label icon, no longer resolve cleanly to the application's resource class, so the project will not build. I want the dialog to build again while showing exactly the same strings and image as before. Other forms in the Register and Administraton areas have the same kind of unqualified reference, and those need to build too.

Today the location dialog uses a bare `Resources` identifier for everything it displays. In edit mode it sets the `btnOK` caption and shows `Msg_ResourceNoExists` when `DataCRUD.GetLocationInfo(m_nEditID)` returns null. The add and edit paths report `Msg_EditFailed`, and the edit log joins the old and new names with `Msg_EditTo`. `CheckInput` uses `Msg_NameNotEmpty` and `Msg_NameIsExist`, and the designer code assigns `helpx16` to `lblHelp`. All of this relies on the compiler picking the generated resource class through whatever `using` directives the file has.

That reliance is what breaks. Elsewhere in the project a `using eldaVex.MyResource;` now sits next to `using eldaVex.Properties;`. I expect `MyResource` also exposes a `Resources` type, so an unqualified `Resources` is ambiguous or binds to the wrong class. I haven't confirmed this for every file, so it still needs a check. The fix I want doesn't depend on import order. The class lives in `eldaVex.Properties`, and this file sits in `eldaVex.Administraton`, so writing `Properties.Resources` resolves through the enclosing `eldaVex` namespace. It also stays correct if more imports are added later. A `using` alias or removing an import would also work. But an alias would have to be repeated file by file, and removing imports might break other members that need them. Qualifying each use is explicit and changes nothing at runtime.

I keep the resource member names exactly as they are, so every caption, message, log text and the help icon stay the same. I also leave the surrounding logic untouched, including the existing `PublicFunc` calls in this file. The same problem appears in sibling files, so they get matching treatment: the Register forms and one other admin dialog switch to `Properties.Resources`. Bare `PublicFunc` calls there become `ZalneNex.PublicFunc`. A couple of dialogs need a public constructor that calls `InitializeComponent`. In the category dialog, `ExecuteScale` returns a value that needs `Convert.ToInt32` before it can be compared as an int. Any remaining unqualified `Resources` uses in files I'm not editing still need a search.

The main test is that the solution builds without resolution errors. Beyond that, I open the location dialog in add mode and in edit mode and check that the OK caption, the help icon and each message appear as before: empty name, duplicate name, failed save, and a missing record closing the dialog. An edit should write a log entry that reads old name, the `Msg_EditTo` text, then new name.